Buff classes pass bare numbers to SoundController.PlaySound, such as 8 and 19 for Lesser Deflection, to pick sounds. Nobody can tell which sound a call plays, and reordering the profile's sound list silently breaks every call. The calls should name the sound they play.

LesserDeflectionBuff plays sound 8 from the Buffs category when it starts and sound 19 when it deflects an attack. The same pattern appears in InternalReservesBuff, KiStrikesBuff, LethalBlowBuff, WingsOfThePhoenixBuff, HellfireBuff, ZombieBuff and WinterChillBuff, and also in SettingsController and Enemy for the Atack and Block categories. The indexes are only meaningful next to the sound list in SoundControllerProfile.

I'll add per-category enums to SoundControllerProfile and cast them to int at each call site. A single global enum won't fit, because each SoundType has its own index space. A lookup by string name would be checked only at runtime, so I'll use enums. Changing PlaySound's signature would touch more code than I want to, so the cast stays for now. Each enum value has to keep the number it replaces: LesserDeflectionActivation = 8, LesserDeflectionDeflect = 19, WingsOfThePhoenixActivation = 26. Hellfire reuses the Phoenix sounds, and that sharing should stay. The buff animation indexes passed to SetAnimation get the same treatment through Unit.BuffState. A test should check that each enum value equals its old number, so no call ends up playing a different sound.